BlinkController's blink logic expects eyelid transforms, open and closed angles, eyelid speed, closed-eye duration and a blink interval, but the class never declares any of them. The script does not build, and none of these settings can be tuned in the Inspector. I want them declared and editable, with sensible defaults, and with the wait between blinks drawn at random from a range the designer sets.

The other parts of the partial BlinkController, such as Awake, probably already refer to members like upEyelidLeft, closedAngleUp, targetRotationDown_R, isInitialized and doBlink, and nothing declares them. The fix is to declare every one of them in this part, and the names have to match exactly, including the underscore suffixes on the cached quaternions. The per-eyelid transforms, angles, eyelidSpeed, timeEyesClosed and testBlink are public so they are serialized and show in the Inspector. The cached rotations, current and target angles and state flags stay private. Several other partial classes such as BloodSplat, HookController, FighterIK and HipFollower need the same kind of declarations, so I will do them together.

For the interval between blinks, a single float would blink at a fixed rhythm, and two loose floats would clutter the Inspector. A small nested serializable RandomTime with min, max and the last drawn value keeps the range grouped. Its SetWithRandomValue stores and returns Random.Range(min, max). Defaults are 2 to 5 seconds, eyelidSpeed 600 and timeEyesClosed 0.1. Nothing checks that min is below max, so a designer who swaps them still gets a value but may not expect it. A test should check that the project compiles, and that SetWithRandomValue returns a value between min and max and leaves that same number in value.